When someone tries to borrow a documentation family into another view, there is no localized error message that names the family. The rejection needs a clear, translatable message that includes the family name, so users understand why the operation was refused.

This resource accessor class exposes each localized string as a static method. Parameterized ones, such as ViewFamilyCannotBeClonedToAnotherView with its optionName argument, follow one pattern. They guard the argument against null, fetch the string through ResourceManager.GetString with resourceCulture, and throw NullReferenceException if the resource is missing. They then format the text after ReplaceNamedArgumentsByDigits maps the named placeholder to index 0. Nothing exists yet for documentation families, so the calling code has no message to raise. I'll add a matching accessor that takes familyName and uses the Russian text about not being able to borrow documentation family "{familyName}" into another view. I'm copying the existing pattern rather than building the string inline at the call site, so the text stays localizable and consistent.

The resource entry has to be added to the resx with exactly the placeholder {familyName}, or the mapping won't substitute it. A translated resx probably needs the entry too. The code that rejects documentation families still needs a look so it can call this accessor. A test should check that the formatted output contains the family name, and that passing null throws through the guard.